Buttons across the payroll forms (for example "Alterar", "Excluir", "Nova Faixa") are set to AutoSize, so at runtime they grow to fit their text and ignore the sizes in the designer. Rows of buttons end up uneven, overlapping or misaligned. Buttons should keep their designed fixed dimensions so the layouts look consistent.

In this form's InitializeComponent, btnAlterar, btnExcFx and btnNovFx each get an explicit Size (123×34, 113×34 and 124×34) and then AutoSize = true. Because AutoSize is applied after Size, the designer's dimensions are only a starting point. When the text or font needs more room, the button grows past the planned layout, and the three neighbours end up with widths the designer never chose. The fix is to drop the AutoSize assignment and let the existing Size values stand. I could keep AutoSize and set AutoSizeMode or MinimumSize instead, but that still lets the buttons grow and drift out of line.

The same pattern shows up in many other designer files: btnAttServWEB, btnManFAP, btnAttIPM, btnAddDest and others. I'll remove it from all of them in one pass so the look stays consistent. Some of those buttons carry long captions, such as btnCorrFinan at 136 wide. Once they stop growing, their text may get clipped, so those forms still need a visual check. I can't easily unit-test this. The check is to open each form and confirm every button keeps its designed bounds and readable text.